When a world location is disposed, it keeps receiving chunk-unlocked events and per-frame updates from the global game events service. The stale object keeps running its callbacks after its world object has been destroyed, and it is never released. Separately, when entity creation is handed null JSON, the caller's completion callback never fires, so whatever is waiting on it hangs. Both paths should clean up and report back properly.

During setup, the location subscribes to GameEventType.CHUNK_UNLOCKED with an inline lambda wrapping ChunkUnlockedCallback, and it hooks gameEvents_FrameUpdate onto events.FrameUpdate. Dispose only calls DestroyImmediate on worldGob. A lambda cannot be removed by reference later, so I will store the value AddEventHandler returns as an int key in a new field. In Dispose I will fetch GameEvents from Service, pass that key to RemoveEventHandler, and unsubscribe FrameUpdate. I am assuming the int AddEventHandler returns is the handle RemoveEventHandler expects; that signature still needs a check. If GameEvents is null at dispose time, I skip the cleanup, the same way the setup code guards its subscription. The key field defaults to 0, so if Dispose runs without a prior subscription, I still need to check how RemoveEventHandler treats key 0.

In CreateEntityFromJson, a null jsonData logs an error and returns early without calling completeCallback. I will call completeCallback with null when it is set, so callers get a failure signal instead of waiting forever. Tests should check that after Dispose, firing CHUNK_UNLOCKED or a frame update no longer reaches the disposed location, and that null JSON calls the callback exactly once with null.